When the model-file browse dialog opens, it lists only files whose extensions are uppercase (.WLKX, .WLK, .MSV). On file systems that compare names case-sensitively, a model saved as "plant.wlkx" does not appear. Users have to type the name by hand. Each filter choice should list the file whatever the case of its extension.

Today the handler that opens ofdBrowerFile sets the Filter to three choices: WLKX, WLK and MSV. Each choice has one pattern, and it is uppercase. The dialog's pattern matching follows the underlying file system. Where names are compared case-sensitively, "*.WLKX" will not match "model.wlkx", so lowercase files are hidden even though the loader probably accepts them. The fix is to give each filter choice both the uppercase and the lowercase pattern, separated by a semicolon. The display labels stay as they are, so the dropdown looks the same.

I could add a catch-all "*.*" entry. That would let unrelated files through and lose the per-type choice. Mixed-case extensions like ".Wlkx" still won't match, and I accept that. The displayed label text must stay exactly the same. Anything that reads FilterIndex should probably still work, because the order and count of the entries don't change, but that code needs a look. A test should check that the Filter string has three pairs and that each pattern part names both cases.